The alert cross marker and its add-alert bell button on cumulative charts take their colours from generic factory brushes for the normal, hover and pressed states. Because of that they do not match the alert colours used on the rest of the chart. After a theme switch, the marker should use the theme's chart-alert colours for normal, hovered and read-only states, as the other alert visuals do. The marker also needs a public flag that records whether alerts exist.

Right now ThemeChanged fills crossHistoryBrush, crossOverBrush and crossROBrush by calling CreateSolidBrush, CreateSolidBrushWithHover and CreateSolidBrushWithPressed on the theme's Brushes. Those produce generic control-state fills that have nothing to do with alerts. The read-only cross in particular gets a "pressed" look, which is the wrong meaning for it. Elsewhere in this effort the other chart code is moving from Get…/factory calls to named theme properties, for example ChartAlertHoveredBrush for a moving alert line and AlertImportance…Pen for the alert levels. So I'll take the brushes from ChartAlertNormalBrush, ChartAlertHoveredBrush and ChartAlertDisabledBrush. That maps history, over and read-only onto those three in order. I keep the ThemeChanged flow as it is: base.ThemeChanged() first, then the bell bitmap reload, then clearing addNewAlertRect so the next mouse move lays the button out again.

These are shared theme instances rather than newly created brushes. I should check that nothing in this class disposes or mutates them, because that would now damage the theme's own copies. I'm also adding a public HasAlerts auto-property in a Fields region next to the other state. Callers that need to set or read it still need a look. A test should switch themes and assert that each of the three brushes is the same instance as its matching ChartAlert* theme brush.